The program's own licence entry has no test showing that it refuses a licence signed by a key other than the seller's, an altered licence, or empty or junk text, and that it then leaves the saved licence unchanged. Please add that coverage.

The hosted licensing tests already check the LorleVel file reader's refusal message. I see no test for the program-side entry point, PrineZo.PrineZoLicense.TrySave, and it writes to LocalLicensePath, which is read on the next start. I want one test that feeds it four inputs: a document made with LicenseDocument.Sign from the test's own Request() and KeyMaterial, the same text with "Grace Chapel" swapped for "Other Chapel", plain non-licence text, and whitespace. For each, the result must not be Ok and must carry a non-blank Message. I pass Message as the assertion text so a failure explains itself.

Checking that nothing was written matters as much as the refusal. I read the saved file's contents before the loop, or "(none)" if it doesn't exist, and compare after. That way the test holds whether or not a licence is already on disk, and I don't have to delete anything.